The mapping helpers for SAT document status queries (ConsultaDocumentoSATMapping), like the logo, customer, employee and withholding mappers, can only be called as ClassName.Method(obj). That makes call sites verbose and inconsistent with how we would like to write conversions in the business layer. We want these conversions callable directly on the model, on the entity, or on a sequence of either, e.g. model.MapingModelToEntities(). Their names, return values and failure behavior stay as they are, so existing static calls keep compiling.

Today ConsultaDocumentoSATMapping is a non-static class that holds only static methods. There are four: MapingModelToEntities, MapingEntitiesToModel, MapingIEnumerableEntitiesToModel and MapingIEnumerableModelToEntities. Each takes its source object as a plain first parameter. On failure the single-object maps log the error and return a new empty instance, and the sequence maps return null. None of that needs to change. The problem is only how the methods are called: every caller has to name the mapping class explicitly.

The C# way to get instance-style calls is to turn these into extension methods. That means marking the class static and adding `this` to the first parameter of each method. I could write wrapper methods on the model or entity types instead, but those live in Common, and they should not depend on Negocio's AutoMapper configuration. Extensions keep the mapping logic where it already is. The same edit applies across the sibling mappers (LogoMapping, ClienteMapping, EmpleadoMapping, RetencionExtension), so the whole layer reads the same way.

Marking the class static breaks anything that instantiates it or derives from it, so I need to search for `new ConsultaDocumentoSATMapping` and for subclasses. Method names repeat across mapper classes for different types. Overload resolution by receiver type should keep them apart, but a caller that imports several of the mapping namespaces could probably hit ambiguity if any parameter types overlap, and that needs a look. Calling an extension method on a null receiver still reaches the method body, so null-input behavior stays the same. Tests should check that the extension form and the static form give equal results. They should also check that the sequence maps still return null on failure, and that the single-object maps still return an empty object on failure.